The smoke test writes the game calendar out by hand. A day is typed as 1440 minutes, a year as 120 days, and the prefectural exam as day 69. The clock and the scholar rules already own these facts. If the calendar is ever tuned, the test will still compile and run, but it will quietly jump to the wrong days and hours, and its checks will fail or, worse, pass for the wrong reasons. The test should take day length, year length and exam day from the game's own definitions, and its behaviour should stay exactly as it is today.

The smoke test moves time around constantly. SetHour sets TotalMinutes to day * 1440d + hour * 60. Single-day steps call Advance(1440), and longer waits use multiples like 3 * 1440d, 4 * 1440d and 26 * 1440d. The scholar section computes the registration day, the exam day and the spring departure from Scholar.YearOf(...) * 120 plus fixed offsets. That arithmetic only lines up with the game while the clock happens to use 1440-minute days and 120-day years, and while the exam really falls on day 69. The test repeats those facts as bare numbers, so the test and the game can drift apart without anyone noticing.

I plan to use a minutes-per-day constant and a days-per-year constant on GameClock, plus an exam-day constant on Scholar, and have the test read those instead of literals. The same day-length value is also being used in the crime code for minute-of-day, in the enemy night index, and in the screenshot clock jump. So this is one value shared across the project, not a helper private to the test. I could have written a small local helper in the test for "advance n days". That would still hide a 1440 somewhere and only shrink the number of places it appears, so I am keeping the calls in place and swapping the literal.

Types need care. The old code wrote 1440d wherever it multiplied, so the products were doubles. If the new constant is an int, then 26 * MinutesPerDay stays an int until it reaches Advance. That is harmless at these sizes, but I would rather keep the old floating-point arithmetic. So I cast the constant to double in every product, and in SetHour, and pass it straight through only for the plain one-day Advance calls. The year arithmetic stays in ints, since registerDay, examDay and spring are int day indices compared with DayIndex.

Not every number becomes a constant. Registration is still written as 30 + 2, and the spring trip still starts at day 1 of the next year. I have no named value for those yet, and inventing one just for the test would claim more than the game defines. The comments that say "a year is 120 days" and "day 69" now describe what the constants hold at present. They could go stale if the calendar changes, so they probably deserve a look later. The hour offsets (hour * 60, 10, 7, 8, 9) remain literal, because an hour is not what is being parameterised here.

The main edge case is agreement between the pieces. Scholar.YearOf must divide by the same year length the test now multiplies by. Otherwise registerDay could land in the wrong year, and the "if registerDay <= DayIndex then add a year" fallback would mask it. I still need to confirm that YearOf and the exam-day constant are actually tied to GameClock's year, and that the exam-day constant equals 69 today. If it does not, the exam step would read a different day and the pass check could break.

For verification, the whole smoke run should produce the same log and the same passed checks as before. In particular, a case lands on the docket after one day, gossip spreads within four days, registration and exam succeed on their days, the salary arrives the next day, and the rice and cottage finish within their windows. A direct assertion that the minutes-per-day constant is 1440, the year constant is 120 and the exam day is 69 would pin the current calendar. Anyone changing it would then have to change the assertion on purpose.